In the property panel, when I convert a row to a special unit price and that row sits below another basic unit price, the conversion does not carry through to the price above it that holds the row. It should: the row becomes a special basic unit price, and the basic unit price above it is rewrapped as a special basic unit price as well, so the structure stays consistent.

CreateSpecialStack builds the replacement for each collected item. Convert yields a SpecialBasicUnitPrice. Effect clones a standard or Original table into its Special* wrapper, and reuses a table that is already special unchanged. Its switch over the target stack type covers cases such as Yardstick and OriginalYardstick, which are wrapped by cloning, but it has no case for basic unit prices. So a basic unit price that is collected because a row beneath it is converted is probably not wrapped at all. I add a case covering BasicUnitPrice, OriginalBasicUnitPrice and RegistrationBasicUnitPrice. It clones the BasicUnitPriceStackEntity into a new SpecialBasicUnitPriceStackEntity, the same way the yardstick branch does. That keeps the carry-over of corrections, expense categories and overhead flags, and the creation of RegistrationInheritence from the old item, on the shared path after the switch, so I don't write a separate rewrap routine. I also update the summary comment to mention basic unit prices.

The test opens an Estimate and clears the correction master data to an empty array, so corrections don't interfere. It takes the single existing BasicUnitPriceStackEntity as the upper price and adds a Material basic unit price under it through StackManager.Add. It then runs ConvertSpecialUnitPriceCommandSingleton on the new row's node. It should pin down that both the upper stack and the row, looked up by their StackIds, are now SpecialBasicUnitPriceStackEntity.